The HR request page's code-behind is harder to read than it needs to be. A local variable named `request` actually holds a collection of requests, and several spots spell out fully qualified `WellaTor.Models` and `WellaTor.Services` names that the surrounding code elsewhere writes in short form. Tidy the naming and qualification so the file reads consistently. Behaviour must not change.

Right now the load method awaits `requestService.GetUserRhRequest(User.employeeNumber)` into a variable called `request` and wraps it in an `ObservableCollection<RhRequests>`. The singular name suggests one item when it is really a list, so I'll rename it to `requests`. In `BtnRequireToHr_Clicked`, the new `RhRequests`, the `RhRequestService`, the cast of `lstRhUserRequest.SelectedItem` and the `createdBy` assignment all carry the full `WellaTor.Models`/`WellaTor.Services` prefix. Elsewhere in this file the same types are already used unqualified: `ObservableCollection<RhRequests>` and `User.employeeNumber` in the load method. So the prefixes add noise and no meaning. I'll drop them rather than add more qualification elsewhere.

The one risk is name resolution. A short `User` or `RhRequests` could bind to a different symbol, such as a page property, if one exists. Since the load method already resolves `User.employeeNumber` to the same static, this probably holds, but I'll confirm it compiles to the same symbols. A companion file gets a matching rename from `_MyRequestService` to `myRequestService`. There is no behaviour to test beyond a build and a quick manual check that loading and posting a request still work.